The end-to-end suite that drives the started game covers winning campaign fights and anecdotes, but nothing exercises what happens after a campaign fight is lost. A loss should show one of two screens: the battle value screen with its failure title, its improvement categories, and a locked category saying it opens later, or, for a newbie troop, the battle guide with its "Light more stars first." hint. We want tests that reach a real loss through the normal start and check both screens, so regressions in the loss path get caught.

The existing test classes share a StartedGame fixture and helpers such as Home, Click, WaitFor, Screen, and CampaignTests.RightBar for switching tabs on the right bar. No test loses a fight. From the fixture's scripted start, fights against an already beaten troop answer in turn: the first replay is a win and the later ones are losses. I can't pick a loss directly. I have to replay the troop until one comes back lost. I'll add a new class, CampaignLossTests, with a FightTillLost helper. Each round clicks the troop at a given x (y 325), presses replay (button_zaizhan_normal), then the formation fight button. It waits for the "/300" counter, skips to the result if button_jieguo_normal is offered, and waits for button_queding_new_normal. I decide win or loss by whether ui_zhandou_wanbai is on screen before confirming. A win brings an awards screen (ui_exp_min) that also needs confirming. I cap the loop at three tries and fail if nothing was lost, so a changed reply order gives a clear failure instead of a hang.

The constructor goes Home. If the campaign tab is already showing (icon_guanka_normal visible), it switches back to the main city first so each test starts from the same place. Each test then opens the campaign with icon_zhengzhan_normal.

For the ordinary troop at x 150, the loss should open the battle value screen. I wait for ui_battlevalue_bar2 and check three things: the title box ui_biaoti2 at (23,10) with size 64x64, the ui_zi_qh category, and the "opens later" text on the locked category. For the newbie troop at x 480, I wait for "Light more stars first." and check ui_tu3. The two screens close with different buttons, button_close_normal and button_close2_normal.

Both tests must end back on StartedGame.MainScreen. The fixture is shared across the whole class, so a test that leaves a dialog open would break whichever test runs next. Both troops have to have been beaten earlier in the fixture's start so that replay is offered, which probably holds for the Veteran and the Recruit.